Decrypting with the AES and DES methods of the crypting manager can return a text cut short when it is longer than one cipher block, because only part of the decrypted data ends up in the result. Both methods should return the whole original text.

In both decrypt methods, the code allocates buffer2 with the length of the decoded ciphertext and wraps it in a CryptoStream in read mode. It then makes a single stream2.Read call and decodes buffer2 as UTF‑8. A single Read on a CryptoStream is allowed to return fewer bytes than asked for, and on recent runtimes it probably returns only about a block's worth at a time. The return value is ignored, so anything past the first chunk stays zero in buffer2 and the text is truncated.

I could loop on Read and add up the counts, but ReadAtLeast does the same loop for me. I pass buffer2.Length as the minimum and false for throwOnEndOfStream. The ciphertext is padded, so the plaintext is shorter than buffer2 and the stream always ends before the buffer fills. Throwing there would break every call. The unfilled tail still holds zero bytes that get decoded, so I need to check how the rest of each method deals with them.

A test should round-trip a string longer than one block, with accented characters, through both AES and DES. It should also check that a different key does not give the text back, and that input which is not base64 comes back unchanged.